The portionizers call the statement-provider and field-creation APIs in ways that no longer match those APIs. The statement provider now recognises only a small set of portioning kinds, and creating a field on a sub-select needs an explicit alias. This portionizer must build its min/max sub-select and its per-portion statements against the current API, the same way the other portionizers do, so the project builds and portions keep the same content.

Today this portionizer asks the provider for statements with kinds that the provider no longer recognises. The portion statement and the last-sales-analysis statement use PortionizerType.PortionList and PortionizerType.LastSalesAnalysisPortion, both with the flag set to true. The sort-field statement comes from GetStatementForSortFields<T>(null, true). The sibling portionizers are moving to a reduced set of kinds: the general one is PortionizerType.Statement, plus Topped and FixedSizePortions for their special cases. This class is not a topped or fixed-size portionizer, so both of its portion requests should use PortionizerType.Statement and keep the true flag. The sort-field call and the order of the three statements passed to StandardPortionsStatementProvider stay the same.

The other break is in the min/max sub-select. CreateField on the "T0901291144" table now takes a second string. Passing string.Empty matches the other portionizers and probably keeps the field under its output name with no alias, which the min and max aggregates expect. The portion and last-sales-analysis statements now come from the same kind of request. A test should confirm they still yield the expected boundaries and SQL, and that the min/max query still reads the sorted field by its output name.